The asset borrow form list crashes with a null reference when the service call returns no response at all. A missing response should be handled the way a failed call already is, by showing an empty list instead of crashing the screen.

LoadAssetBorrowFormAsync awaits the service call, clears IsLoading, and then reads result.Result and result.Data directly. If the call hands back null, which is probably what happens on a transport failure or an empty reply, the dereference throws. Because the method is async void, that exception is not observed by any caller and can take the app down. The existing fallback already covers a non-zero Result or null Data by assigning an empty AssetBorrowFormLists, so the cleanest fix is to add a null check on result to that same condition. A missing response then falls into the empty-list branch, and I avoid a separate early return that would have to repeat that logic.

IsLoading is still cleared before the check, so the spinner stops in every case. I also update the summary comment so it lists a null response next to the other failure cases. A test should stub the service to return null and then assert that no exception escapes, that AssetBorrowFormLists is empty, and that IsLoading is false. The normal success path should still fill the list.